The rights panel for a demand register class is never built when the register's Xml starts with an XML declaration, a comment, or has whitespace or comment nodes among the root's children. Any well-formed document with a root element should work, and the Rights element should still be found.

Right now the code loads demandRegisterClass.Xml and iterates xMod.FirstChild.ChildNodes. It types each item as XmlElement and takes the first one named "Rights". FirstChild is not always the root. If the document opens with an XML declaration or a comment, FirstChild is that node and not the element we want. Iterating with XmlElement as the loop variable type adds an implicit cast, so any comment, text or whitespace child throws an InvalidCastException. Either way the panel never gets built.

I'll walk DocumentElement instead, because that is always the root element. I'll loop over XmlNode and only accept element nodes named "Rights", then cast that match to XmlElement. Only the first match is kept, as before. The comment about what throws needs to name DocumentElement. A test should load Xml that has a declaration, a leading comment and a comment before Rights, and check that Rights is still found.